In the stage info panel, the local that holds the current language code has a different, misleading name in each method. In ShowForStage it is called `cultureInfo` and in ShowForDaily it is called `culture`, but in both it is just the language code string. Rename it so the name says what it holds and is the same in both methods. Behaviour must not change.

Both ShowForStage and ShowForDaily read `LanguageManager.Instance.CurrentlyLoadedCulture.languageCode` into a local. They then pass that local to `NumberToOrdinal.ToOrdinal` along with the tries count, and the result fills `triesText`. The names are the problem. `cultureInfo` suggests a CultureInfo object, and `culture` suggests the whole culture. What the local holds is the `languageCode` value, and ToOrdinal is handed that. A reader could wrongly assume a culture object is in play or that formatting depends on more than the code. Naming both locals `languageCode` matches the property they come from and makes the two methods read the same way.

I keep these as plain local renames and do not pull the lookup into a shared helper or field. The current culture can change at runtime, so reading it fresh on each call keeps today's behaviour. A helper would be more structure than a naming fix needs. No other statements change. The pack name, stage number and daily-challenge text are untouched. This goes alongside similar naming clean-ups in the SuperSecret class. No new test is needed. A check that the tries text comes out in the active language would still pin the unchanged behaviour.